Clicking a button by name is done in two places: the interactive console and the test helper `Play`. Each has its own copy, and they have drifted apart. The helper runs two frames after a click, while the console's click lets one frame draw the result. When a test clicks a button that is not on screen, it fails with a bare sequence exception. Tests should click exactly as the console does. A missing button should fail with a message that names it.

Right now the console loop handles "click NAME" in its own branch. It checks `PlayerLoop.Shown.Any` for a button with that name, then calls `Last` again to get its `Rect`, and clicks the centre through the private `Click(float, float)`. That method calls `PlayerLoop.Click` and then `PlayerLoop.Frame()`. `Play.Click` repeats the same `Last` lookup with no guard, so a missing button throws an exception that says nothing about which button. `Play.ClickAt` calls `PlayerLoop.Click` and then `Frames(2)`, so the tests drive clicks with different timing from the console. I will move the by-name lookup into a public static `Click(string style)` on `Program` that returns whether a button was found. It will do one `LastOrDefault` instead of `Any` plus `Last`. I will also make `Click(float, float)` public, so `Play` can delegate to both.

In the console, the call can go into the existing fallback condition. "show" still skips the error. "click NAME" prints the "?" help only when no button matched, and the short-circuit means the click happens only when the word count is 2. The null check assumes `Drawn` is a reference type, which it probably is. `Play.Click` becomes an `Assert.True` with "no … button on the screen". Tests that relied on `ClickAt` running two frames need a look. A test should pin down that a missing button fails with that message, and that clicking a button shows its effect on the next frame.